When a branch prints a receipt over the server connection and that receipt was already printed, the main server's counter is set back to the reprinted receipt's number. The next new receipt then gets a number that has already been used instead of the one after the last one given. Numbering must stay consecutive, and reprints must not move the counter.

After printing, when `tipoConexion` is `TipoConexion.Servidor` and `mainServerConnStr` is set, the code opens a separate context and updates the main server's numerador. It fills `SerieInt` and `NumeroInt` from `cmr.Serie` and `cmr.Numero`, which are the serie and number read back from the printed document. For a first print that is the number just taken. A reprint keeps its old number and takes none, so the main counter is written back to that older value. The next receipt issued centrally then follows the reprinted number, not the last one actually given.

The code already fetches `numeradorLocal` from `ctx` through `GetSucursalNumeradorDocumento`. That is the counter the print took its number from, and a reprint leaves it untouched. So I copy its `SerieInt` and `NumeroInt` to the main numerador instead of the document's values, and I reword the comment to match. The save still runs on its own context, outside `tx`.

A test should create three receipts of one type and print the first two locally. Then, on a branch copy over the server connection, it should reprint the first and print the third. The internal numbers must come out as n, n+1 and n+2.